The job foundation test only checks state changes. Jobs persist their log to disk under a quota, and nothing confirms that heavy debug output past that quota still shows up in the job's own log. The test should also stop touching the real data directory.

Today JobStateGoesFromRunningToCancelledOrDone starts a download job and cancels it, then starts a precompile job, finishes it, and checks Done and 100 percent. It never logs anything. Job logs also go to disk, and debug lines there are probably capped by a quota. A regression could make that disk cap also trim the in-memory buffer. The job's Snapshot().Logs would then silently lose lines that the UI shows, and no test would notice. The test also never isolates where job files go, so it could write into the real data directory.

I call EngineDataDir.Use() first, as the repository tests do, so anything the job manager writes lands in a scratch directory. Before finishing the precompile job I log 500 "debug" lines, which I expect is past the disk quota; that needs a look at the real limit. Then I assert the snapshot still holds all 500. That pins the split: the quota limits the file, not the buffer. I also need to check that the buffer's own cap, if there is one, is not below 500. Otherwise this assertion is wrong for an unrelated reason.